The task coordinator DTO can only be filled field by field, copying Id, UserName and Position from a user and setting CoordinatorStatus as a raw int. Callers want to hand it a user and a typed status directly. The JSON payload sent to clients must stay as it is.

Today the coordinator DTO exposes Id, UserName, Position and an int CoordinatorStatus, plus an encoded id computed from Id through FormatHelper.EncodeRsa. Every place that builds one from a UserView has to copy three fields by hand and cast the TaskCoordinatorStatus enum to int. That repetition is easy to get wrong, for example by forgetting Position. I'm adding a User property whose setter fills Id, UserName and Position from the UserView it is given. I'm also adding a Status property that wraps CoordinatorStatus through enum casts. I'm not adding a constructor, so object initializers and serializers that already set the flat fields keep working.

Both new properties get [JsonIgnore] so the JSON shape stays the same. Assigning null to User clears the fields and sets Id to 0. After that the encoded id is computed from 0, which callers should expect. The getter returns only the stored object. Setting Id by hand later leaves User stale, so the getter shouldn't be relied on. Tests should check that User fills the three fields and that null resets them. They should check that Status and CoordinatorStatus round-trip, and that neither new property shows up in serialized output. Call sites that copy the fields by hand can switch to User, but those still need a look.